The popup-frame show routine wires the popup and its window together with a stack of anonymous delegates that share captured locals. This is hard to read and step through, and it does not match how events are handled elsewhere in the project, where handlers are being moved to named methods. Please rewrite the wiring so every handler has a name and the shared state has an obvious home. Behaviour must not change: titles follow the popup, a disabled close button still blocks closing, each side closes the other exactly once, and everything is detached when the window closes.

Right now the show routine declares `closedByPopup`, `closeButtonEnabled` and three delegate variables (`onClosed`, `onTitle`, `onXButton`), then attaches anonymous delegates that capture them. `popup.Closed` sets the flag and posts `frame.Close` through the dispatcher. `popup.TitleChange` copies the new title onto the frame. `XButtonEnabled` on an `IPopupFrameXButton` content updates the enabled flag. `frame.Closing` cancels if the close button is disabled, and otherwise sets the flag and calls `popup.Close()`. `frame.Closed` decrements `_kiesPopupFrameCount`, detaches the popup handlers, and clears `frame.Content`. It works, but the shared state lives in compiler-generated closures. The delegate variables exist only so they can be removed later, and the lifetime of the pieces is hard to follow.

The project is already replacing lambdas and anonymous delegates with named handlers elsewhere: a cancel button's click, an editable text block's lost-focus handler, and the test subscriptions. This routine is the awkward case because its handlers share mutable state. The question is where that state goes.

I could make the flags fields of the enclosing class, but this code runs once per shown frame, and modeless frames can overlap, so per-frame state must not be shared. A small private nested class per frame fits. It holds the window, the popup, the x-button popup and the two flags as fields, attaches its own named methods in the constructor, and detaches them in its `Frame_Closed`. The show routine just constructs one and goes on. I don't need to keep the reference: the frame's `Closing` and `Closed` subscriptions hold the instance for as long as the window lives, just as the closures did before. The nested class can still reach the private static `_kiesPopupFrameCount`, so the counter logic moves over unchanged.

The details that must survive the move are the re-entrancy guards. `Popup_Closed` has to set `_closedByPopup` before it posts the close, so that the `Closing` handler sees the flag and does not call `popup.Close()` back. `Frame_Closing` has to set the flag before calling `_popup.Close()`, so that if the popup raises `Closed` synchronously, the handler returns early instead of posting a second close. Both null cases stay: with no popup, nothing is attached to it and `Closing` always lets the window go. With content that is not an `IPopupFrameXButton`, the enabled flag keeps its initial `isCloseButtonEnabled` value. The frame's own `Closing` and `Closed` subscriptions were never removed before, and I'll leave them as they are, since the window is finished at that point.

The handler signatures have to match the delegate types. `Popup_Closed` takes no arguments, matching how the old anonymous delegate was used. The title handler takes a string and the x-button handler takes a bool. The frame handlers use the standard `CancelEventArgs` and `EventArgs` forms. The `_kiesPopupFrameCount++`, the modeless branch and `ShowDialog` stay where they are, after the handlers are attached, so attachment still happens before the window can show.

A test should pin down the observable contract, probably with a fake `IPopupFrame`. Raising the popup's `Closed` should close the frame once. Closing the frame with the close button disabled should be cancelled, and enabling it through `XButtonEnabled` should let it through and call the popup's `Close` exactly once. `TitleChange` should update the title. After close, the popup's events should have no subscribers left, `Content` should be null, and the frame count should be back where it started.